Two local variables in the unit lookup code are named in ways that make the logic harder to follow. The carrier entry picked out of the Carma info is called as if it were a carrier type, although it holds a whole carrier record whose CarrierId is used. The index that selects the banner colour and message has an opaque short name that says nothing about what it drives. Please give both clearer names, so that anyone reading the carrier handling and the priority-ordered banner checks understands them without guessing. Behaviour must stay exactly the same.

Today the lookup asks MesQuery.GetCarmaInfo for the unit and uses Find to pick the entry whose CarrierIdType is "n_LIPS_10". That entry goes into a local named lipsCarTyp. The name reads like "carrier type", but the value is the full carrier record. Its CarrierId feeds the "Nutzen azonosító" row, the GetCarmaSubUnitInfo call, the comparison against unitId, and the replacement GetUnitInfo call. So the type is only the filter, and the thing kept is the carrier. I am renaming it to lipsCarrier, which says what it holds and matches how it is used.

Further down, an int starts at -1 and is overwritten by a chain of station and WIP checks: AOI fail gives 0, AOI pass after repair 1, coating analysis pass 6, could-not-scan back to -1, AOI check-in 2, curing oven 4, sent for lacquering 3, and 3 becomes 5 when the material is "2850528200202". The result goes to GetInfoBrush and GetInfoMessage inside Dispatcher.Invoke. It is called rtIndex, and nothing in the code explains "rt". Since its only job is to choose the info banner's brush and message, infoIndex describes it directly and fits the InfoBorder and InfoTextBlock it drives.

I am only renaming and not restructuring anything else, for example turning the index into an enum or changing the overlapping ifs into else-if. Doing either would risk changing the last-match-wins priority that the comments state on purpose. They also say the could-not-scan case resets to -1 deliberately. An enum would also touch GetInfoBrush and GetInfoMessage, which widens the change beyond what is asked. The existing comments already describe the semantics, and they stay valid with the new names, because they talk about "the index" and "the carrier" rather than the variable names.

Edge cases are only about scope and capture. Both locals are method-scoped and are not fields, so no other member refers to them. I still need to check that nothing else in the file declares a lipsCarrier or infoIndex in an enclosing scope, since a clash there would fail to compile. The Dispatcher.Invoke lambda captures the index. Renaming the captured variable does not change capture semantics, and the value is final by the time the lambda runs. The null-conditional on carmaInfo and the null check on the carrier keep their exact shape.

Every use has to be renamed together: the Find result, the null check, the four CarrierId reads for the carrier, and each assignment to the index plus the two arguments in the dispatcher block. Missing one would either fail to compile or, worse, bind to some other identifier if one happened to exist. A project-wide search for both old names after the edit should come back empty.

For testing, behaviour should be identical. The useful thing to pin down is the mapping from station and WIP state to banner index. That means the AOI fail, pass and check-in cases, the curing oven, the lacquering case with and without the special material, and the could-not-scan reset. It should also cover a scanned unit whose carrier differs from its ID, so that unitInfo is swapped for the carrier's. If those checks pass before and after the rename, the change is confirmed as purely cosmetic.